Printing a stored goods received note leaves the store empty wherever the templates show it. Only the note and its lines are loaded for the print. The printed note should show the store the goods were received into.

When the view data carries an Id, the generator resolves IServiceBase<GoodsReceivedNote> and calls GetItem with the Id and a single include, "GoodsReceivedNoteLines". The serial and line steps further down need those lines. The templates also print the store, but the Store navigation is probably never loaded. The store fields then come out blank, or the template fails on a null reference. The fix is to pass "Store" as another include path in the same GetItem call. This is the pattern the call already uses, and it needs no separate lookup or change to the service. The comment should be updated to say why both includes are there.

The other branches, the passed-in document and the else branch, are left alone. Whether those documents carry their store still needs a look. A test should print a stored note and check that its store appears in the output.